On a radial border that limits the scale to an allowable arc, such as the semi-circular ones, a radial scale whose start or sweep falls outside that arc ends up in the wrong place. A scale that does not fit is not docked beside the allowable start even when its sweep would fit there. A scale that starts inside the arc with a positive sweep gets a negative applied sweep, so it runs the wrong way. Scales should stay within the arc the border allows and keep their sweep direction.

When the scale's start lies outside the border pie, the code builds two candidate pies to test whether the sweep fits if docked against the allowable start or end. The start candidate is built as GeometricalPie(AllowableStartAngle + SweepAngle, SweepAngle), and the end candidate is built the same way from the end edge. Per the comment's own example, allowable start 30 and sweep 40 gives the pie (70, 40). That pie lies outside the allowable start edge and does not match how AdjustAngles places the scale, so the Contains check tests the wrong region. A sign in SweepAngle can flip it further. I want the start candidate to reach back from the allowable start, GeometricalPie(AllowableStartAngle, -|SweepAngle|), so the example now covers 350 to 30. The end candidate should reach forward from AllowableStartAngle + AllowableSweepAngle by |SweepAngle|. Taking the absolute value makes both candidates independent of the input sign.

The second fault is in the branch where the scale starts inside the allowable arc. For a non-negative sweep, the applied sweep is AllowableStartAngle − StartAngle. With start 100 and allowable start 30 that gives −70, which reverses the direction the user asked for. Wrapping it through ShareUtils.ReduceAngle should give 290, keeping it positive, assuming ReduceAngle normalises into 0–360, which I should confirm. I leave the negative-sweep branch as it is.

For the test, I'll borrow the default border's shared library item, set symmetrical allowable angles of 210, and restore it in a finally block. Start 270 with sweep 200 should dock at applied start 10 with sweep 200. Start 340 with sweep 250 should keep start 340 and give an applied sweep of 230.